Language reads the UI texts from the "locale" asset, and DataBaseManager reads its dialog lines from that same asset. UI texts and dialog lines need to live apart. Language should take its texts from their own "language" asset, and "locale" should keep the dialog lines only.

Today LoadTexts in Language loads the "locale" text asset and parses each line as tab-separated key, Russian, English. Italian falls back to the English column, and "char(10)" stands for a line break. DataBaseManager reads dialogs from "locale" too, so the two share one file. I am moving Language to a separate "language" asset with the same line format. That way the dialog table and the UI strings can be edited and shipped on their own. The missing-asset error message has to name the new asset, and the class summary should say that "locale" now holds only dialog lines. Get keeps returning the key for anything unknown.

The dialog tests currently compare HUD labels against Language.Get of dialog keys like d60_f2. Once Language stops reading "locale", those lookups would just return the keys. So the tests need their own helper on TestEngine, DialogText. It reads "locale" directly, picks column 1 for Russian and column 2 otherwise, and replaces "char(10)" with a newline, the way DataBaseManager does. The existing journey, battle and dialog assertions then pin down that dialogs still come from "locale".